The SoftMask sample scenes, "Minimap" and "Inventory", cannot be opened in the host the way the other scenes can. Today only the sample test builds them, with its own private copy of the chooser setup. The host should register these samples with the rest of its scenes, so that the chooser dropdown can be driven by hand or by script, and the test can exercise the real scenes instead of a copy.

At present, RegisterAll registers the game scenes: the cutscene test and editor, the level-test map, and others. The SoftMask samples are not among them. The sample test works around this by registering "Minimap" and "Inventory" itself. Each is built with a SoftMaskSampleChooser whose dropdown is filled with the sample names. Because that setup lives only in the test, nothing else can load a sample scene. The test also never checks what the host actually builds.

I'll keep the sample names in one public array on the scenes class, so the chooser's options and the registrations cannot drift apart. All samples share a single builder. It adds a Canvas, puts the chooser under it, gives the chooser a Dropdown child, and fills the options from the same array. The names have to match the scene names exactly, because the chooser loads whichever scene matches the option picked. The order matters too: the test expects "Inventory" to be index 1.

The test should then call Scenes.RegisterAll and load "Inventory", and check that the dropdown value is 1. It should switch scenes through the script's new "pick Dropdown Minimap" command rather than by setting the value directly. Finally, it should assert that "Minimap" becomes the active scene and that its dropdown reads 0. This means the test also depends on the pick command and on how the display finds dropdowns, which change alongside.